The skill Fx scripts still reach into the old GameContext for two things: the fallback context object used when no caster is found, and the object pools used to return an Fx when it finishes. The pool-return calls are also inconsistent from script to script (Recycle, Release, Despawn, Unregister, Finish), so it is unclear which one is right and whether they behave the same. Every skill Fx, this one included, should get its context and return itself to the pool through the game-flow layer, using one return operation. That keeps pooling behaviour predictable and lets the old context access be retired.

In this file, the hit-layer setup falls back to GameContext.Context when there is no caster object, then checks whether that object sits on the Entity layer to pick the Enemy or ui mask. Each of the three cast paths fills a CardCastState and stores ownerTransformRef from GameContext.Context.Hold(true). The two teardown helpers return the Fx to the pool differently: CastSkillOff calls GameContext.ObjectPools.Recycle, while WallOff calls GameContext.ObjectPools.Release. Both then call Hold on ownerTransformRef through the null-conditional, so nothing happens if no cast ever set it. The other skill Fx scripts have the same pattern with even more return verbs, which is the real problem: the same "done, back to the pool" step goes through different entry points.

I am pointing every caller at GameFlow directly: GameFlow.Context for the fallback object and for the owner handle, and GameFlow.PoolRecycler.Recycle for every teardown. I could leave GameContext as a thin forwarder and change nothing here, but that keeps the inconsistent verbs alive and leaves two ways to reach the same objects. The sibling Fx files are moving in the same step, so updating callers everywhere is simpler. I still need to search the rest of the project for any leftover GameContext.Context or GameContext.ObjectPools uses.

The risky spot is WallOff, which moves from Release to Recycle. I need to check that Release did not do anything Recycle skips, such as destroying the object or deregistering it, because after this change every Fx is returned the same way. The rest stays as it is: the order of recycle before the Hold call, the null-conditional on ownerTransformRef, the layer test, and the stat reads. A test should cast, tear down through each helper, and confirm the Fx is back in the pool and can be spawned again. A second test should check that a null caster still picks its mask from GameFlow.Context's layer.